When a returning customer is found and their trip's estimated end date is compared with the current time, the app uses the device clock. On a device whose clock is on UTC, a trip ending later today in Orlando is wrongly treated as already over. The comparison should use Eastern time.

In the activity, after storing the reserve-trip details on CurrentCustomerInfo, the code checks whether result.EstimatedEndDate is non-null and earlier than DateTime.Now. If it is, it takes the expired-trip branch on the UI thread. The back end probably sends these dates as Eastern wall-clock values with no offset, while DateTime.Now is the device's local time. On a UTC device, "now" runs several hours ahead of Orlando, so a trip ending two hours from now in Orlando looks past.

I'll make the comparison use Eastern time, through an EasternTime() extension on DateTime in VTP.Droid.Extensions, and import that namespace here. Putting the conversion in one extension keeps any other date checks against server times consistent; I still need to look for those. Edge cases are daylight-saving transitions and devices already set to Eastern, where the result must not change. The test reserves through Google sign-up and moves the end date to two hours from now in Eastern time. It then expects the "We found existing account" dialog and not the expired path.